In the level switch handler, the local variable used in MoveTrain and onMoveToTrain is named TrainPoistion. The name is misspelled, uses PascalCase for a local, and says "position" when the value is actually an index into the train arrays. This should be cleaned up without changing behaviour, as part of a wider pass that gives vague or misleading local names clearer, conventional ones.

Both methods compute the current station from moveCounter minus one. MoveTrain maps a negative result straight to 3. onMoveToTrain first takes the result modulo levelTrainPoistionsPositions.Length, and because C# % keeps the sign of the left operand, a moveCounter of 0 still yields -1, which is then mapped to 3. The value then indexes trains, trainsDestinations and levelTrainPoistionsPositions. It is an array index, not a position, and the real positions are Transforms. Calling it TrainPoistion blurs that and is misspelled. I'll rename it to trainIndex, camelCase like the other locals. I'll leave the arithmetic, the hard-coded 3 and the existing comments alone, so the rename cannot change behaviour.

I'm deliberately not renaming the levelTrainPoistionsPositions field even though it has the same typo. It is probably serialized and wired up in the Unity inspector, and renaming it could drop those references. That needs a separate check, for example with FormerlySerializedAs. The sibling renames in other scripts are likewise locals and parameters only. Since nothing observable changes, no new test is needed. A quick check is that moveCounter values 0 through 4 still pick the same train and destination in both methods, including the wrap to index 3 when moveCounter is 0.